The conversion client still uses opaque type names in its public conversion and capture entry points, in its internal state, and in its post-processing. Readers cannot tell what they refer to. The media type setting, the statistics object returned through the out parameter, the exception raised for recognized engine errors, the page-range helper, the page-check helper and the loaded PDF wrapper all appear only as short meaningless identifiers. The code and its doc comments should use descriptive type names throughout, so maintainers can follow the conversion flow. Runtime behaviour must not change.

ApiClient stores a media type of type aun and compares it only against aun.Print. When building the request, that comparison picks one of two media strings. Statistics are held in a ben instance. ReadStatistics replaces it with a fresh one each time, and all four public entry points hand it back through an out parameter: ConvertUrl, ConvertHtml, CaptureUrl and CaptureHtml. CreateException builds a bc when the flag is true and a plain Exception otherwise. ProcessPayload calls kc.gon and kc.aitj to work out page blocks, opens the bytes as a PdfDocument2, and asks dsy.acvt whether the original bytes can be returned unchanged. None of these names says what the thing is. A maintainer has to jump into each type to learn its role.

I mean to rename the types themselves rather than wrap or alias them. From how the client uses each one I pick the names. aun becomes EngineCssMediaType, since its Print member drives the CSS media string. ben becomes ConversionStatistics. bc becomes RecognizedEngineErrorException, because IsRetryableError decides when it is built. kc becomes PageRangeParser. dsy becomes PageSelectionCheck. PdfDocument2 becomes LoadedPdfDocument. A using alias in this file would only help here. Other files pass the same types around, for example NameScopeRewriter.RewriteModule and LookupSequences.CompressImages, which both take the document type. So a real rename across the project is the consistent choice. The project-wide rename also covers ContentStream2, which becomes PdfStreamObject. Some session and form types get renamed at the same time: ControlBase2, bly and FormContext2.

Inside ApiClient the edits are mechanical. They touch the field types, the MediaType getter and setter pair, and the private Statistics pair with ReadStatistics's fresh instance. They also touch the out parameter types on the four public methods and ConvertCore, the exception construction, and the helper calls in ProcessPayload and in the remote-mode page-breaks branch. Doc comments that mention the old names need updating too: the media type field summary, the CreateException summary, the IsRetryableError summary and the remote-mode comment. Otherwise the comments drift from the code.

The method names on the renamed helpers stay as they are: gon, aitj, acvt. Renaming members is a separate, riskier step. Here I only want type names to carry meaning. The StringLookup.sfz keys, the comparison logic and the order of calls all stay exactly as they are.

The edge cases are about behaviour staying put. The media comparison must still select the same string for Print and for every other value. The out stats parameter must still be null to callers when CollectStatistics is false, and that handling lives in code I'm not touching. The exception choice must still follow the same flag. The public signatures change in type name only. Any external caller that names the old type in an out variable must be updated, so I need to check every call site of the four entry points.

For tests, the build itself is the main check: any missed reference fails to compile. Beyond that, a test should pin down a few things. Setting MediaType to Print yields the print media string in the request, and any other value yields the other string. A recognized error message produces a RecognizedEngineErrorException that wraps innerError. ConvertUrl still returns statistics of the renamed type when collection is on. If existing tests referenced the old type names, they only need renaming.